The test helper that answers modal dialogs has two gaps. It fills only text boxes, so dialogs that ask for a name through a combo box, such as the equalizer preset prompt, can't be answered. And when no button matches, the dialog stays open and the test run hangs. A failing test should fail, not freeze.

The Answer helper runs a 50 ms timer. On each tick it walks Application.OpenForms, skips any form that is not modal, and writes its text into every TextBox. It then clicks the button whose caption, with "&" removed, matches. The new equalizer tests save a preset under a name. That prompt probably takes its input through a ComboBox, so the text has to go into combo boxes too. I widen the type check rather than adding a second loop.

The bigger risk is a dialog that never shows the expected button. Nothing ever closes it, and ShowDialog blocks the test forever. I count ticks, and once the count passes 100 I stop the clock, set DialogResult to Cancel on the modal dialog and leave. That is about five seconds. Cancel returns control to the caller, so the test's asserts then fail instead of hanging. The counter only starts to matter after a modal form appears, but it counts every tick since the clock started, so a very late dialog gets cancelled sooner. I accept that.